When the local player holds Mule Kick and another mod adds reserved slots, another player's mule slots land in the wrong place. Those slots should sit right before that player's reserved slots. The inventory must stay consistent as the remote player gains or loses mule slots.

NormalEnd finds the end of a player's normal slots. It takes the index of the first HUD frame whose name contains "reserved", capped at the player's ItemSlots length, and falls back to the inventory length if no such frame exists. The HUD only reflects the local player. When I hold Mule Kick, my extra frames sit before the reserved ones, so that index includes my extra count. For another player it is wrong: it counts my extras and ignores theirs. Their mule items then get placed at the wrong position relative to the reserved slots.

For the local player I keep the raw index. For anyone else I subtract localExtra and add that player's own count from remoteExtra, keyed by playerClientId and defaulting to zero. The Mathf.Min cap stays. A test should give every player two reserved frames and let me drink Mule. It then delivers MuleSlots messages for player 2 with one extra and then zero. It should check that the remote items shift right around the inserted slot and then collapse back.